The principal's assistant (李静) signs in at the start of her working hours but then just walks somewhere onto the grounds, with no fixed place. She should instead stand at her own post by the school gate while on duty, so players know where to find her.

Today the play test runs the clock at the HUD's fastest speed until she is in working hours. It then checks that she is attending and visible, and only that `assistant.Position.x > -100`. That check only says she has left the off-map spawn and is somewhere on the grounds. It would not catch her drifting off or ending up in the wrong place. I want the test to pin the exact spot: within 1 unit of (14, 0, -12), which is beside the gate. The comment should also reflect that her hours start at 08:01, not 08:00.

Once she becomes a real presence in the school, other tests have to change too. The Staff overview now lists her before any guard is recruited. She is of the default security race, so the Security tab shows her together with the hired guard. The store's job slot offers her alongside the clerk. A student walking in from the gate has to get farther than before, more than 6 units instead of 4, before he counts as having arrived. That is probably because her post sits close to the gate.